When a download through the Urlmon-based helpers fails, for example because the URL is unreachable, the server returns an error or the target path cannot be written, the failure goes unnoticed. The code then reads whatever is already at the temp path, which can be stale HTML from an earlier download or a missing file, and the problem appears later as wrong content or a confusing file error. Every place that downloads this way should raise an error at the download itself when it fails, so callers and users see the real cause right away.

Right now both Downloader and WebDownload declare URLDownloadToFile as returning void, so the HRESULT it produces is thrown away. In Downloader's async HTML method, and in GetHtml and GetHtml2, the next step reads the temp file. GetHtml and GetHtml2 use a fixed Program.folder + "\\tmp.html", so a failed request can quietly return the previous page's HTML. The file-saving method just ends, and the caller thinks the file is in place. URLDownloadToFile reports failure through its return value, not through the last Win32 error, so nothing on the managed side ever learns about it.

I'll change both extern declarations to return int and pass each call's result to Marshal.ThrowExceptionForHR. That helper does nothing for success codes and throws a mapped exception (a COMException or a more specific type) for failure codes, so I don't need to write my own HRESULT check. I could use PreserveSig = false and let the marshaller throw, but an explicit call at each site keeps the behavior clear where it happens. Checking File.Exists afterwards would miss the stale tmp.html case. In Downloader the call sits inside an existing try, so that method's catch now gets the exception. How that catch handles it still needs a look, so a failure isn't swallowed into the same silent result. The WebDownload methods have no try, so their callers will start seeing exceptions, and their call sites are worth reviewing.

A test should point GetHtml at an unreachable URL after a successful fetch and confirm it throws instead of returning the old content. It should also confirm that a valid URL still returns content unchanged, and that the file-saving method throws when the destination can't be written.